In the Hero class, the lightning tower code has a reset step that appears four times. Each copy stores the bullet's first child transform in a local variable named `pos`. The name suggests a position vector, but the variable holds a Transform, and that makes these blocks harder to read. Rename the local so it says which part of the lightning effect it refers to. Behaviour must stay exactly the same: both child transforms still snap back to the local origin at every point where they do now.

The lightning tower logic in Hero resets its bolt visuals in several places: the branch that clears targetAttackLightningTower, the attack branch that starts Skill_Bullet_LightningTower and invokes InvokeAnim, the block after child 0 is moved to child 1's position, and the reset inside the LIGHTNINGTOWER check near timeAttack. Each copy takes bulletLightningTower.transform.GetChild(0) into a local called `pos`, sets GetChild(1).localPosition to zero, then sets `pos.localPosition` to zero. A Transform named `pos` reads like a Vector3, and next to an unnamed GetChild(1) it hides which end of the bolt is which. I'm going with `boltStart` for child 0. This assumes child 0 is the start of the bolt. It's probably right, given that one path first snaps child 0 onto child 1's world position, but I should check the prefab hierarchy before settling on it.

Pulling the three lines into a shared helper would also be reasonable. I'm keeping this to a rename so every call site keeps its current order and the review stays trivial. Each declaration sits in its own block, so using the same new name four times causes no clash. I also need to check that `boltStart` doesn't shadow a field or another local in those methods. Child 1 keeps its inline GetChild(1) access as it is.

Nothing else should need to change, because the variable is local to each block. There's no real behaviour to test here. The check is that the project compiles and that a manual pass through the lightning tower still shows the bolt resetting to origin after an attack, when it loses its target, and when timeAttack resets.